When a Kage election is opened with !openvote and the deadline passes, the winner is sometimes never crowned, or the deadline check fires over and over. The deadline should fire once, crown the most-voted candidate, and work even when the village has no current Kage.

Right now `_delayTimer` is an instance field on the `Vote` module. Discord.Net probably builds a fresh module for each command, so the timer that `Delay` starts in the !openvote instance lives only in that instance, and any later command gets a module with no timer. The timer also uses the default `AutoReset`, so `VotesHandler.CheckTime` runs again on every interval instead of once. I'll make the field static so the deadline that !openvote started is shared across module instances, and document why. I'll close any earlier timer before creating a new one, so a second !openvote doesn't leave an old deadline running. I'll also set `AutoReset = false`. The `Elapsed` handler still captures the `Context` of the opening command, which is what `CheckTime` should use.

In `NewKage`, the lookup for the sitting Kage can return null when a village has no Kage yet, and calling `RemoveRoleAsync` on null throws. It needs a null check. Tests should pin down that a majority crowns the first Kage of a village, that the deadline crowns the top candidate exactly once and removes the old Kage, and that votes after the end are refused.